The code that evaluates LOOKUP, MATCH and the other range-reading worksheet functions works with cell references, but their parts have names like fat, fav, faw and fay, and the cell evaluator has a long meaningless name. Nobody can tell which is the sheet, row or column without tracing every caller, so bugs are easy to write and hard to spot. I want these parts to read plainly as workbook, workbook name, sheet, row and column, and the evaluator as "evaluate a cell". This matters now because SUMIF-style criteria functions are being added on the same plumbing. Formula results must not change.

In this file the LOOKUP evaluation gets up to two pairs of references from FormulaNode.EvaluateReference: the lookup range (f1h, f2h) and, with more than two arguments, the result range (f1, f2). It rejects 3D ranges by checking that both ends share the same .fat and .fav, and returns ErrValue if not. It hands .fat, .fav, .faw, .fay to MatchFunction.FindPosition, and finally reads the chosen cell through f1.fat.__n6c8a90a05d7c175639de4676. From how FindPosition uses its parameters (xls, indexSheet, r1, c1, then r2, c2), the meaning is clear. fat is the workbook, fav the sheet, faw the row and fay the column. fau, the second constructor argument, is probably the workbook name. The long method evaluates one cell on a sheet. The names carry no meaning, and that is the whole problem.

My plan is a pure rename, done across every user at once: Workbook, WorkbookName, Sheet, Row, Col on the reference type and EvaluateCell on the workbook. I considered leaving the fields alone and adding readable wrapper properties. That would leave two spellings for the same data, and SplitLookupRange assigns to f2h.Col and f2h.Row directly, so wrappers would need setters too. A straight rename keeps one vocabulary. The new criteria code can then use the same names as MATCH, INDEX and LOOKUP.

I'm also writing the type as global::CellReference at each declaration, in SplitLookupRange's ref parameters, and in the constructors. Once the names become ordinary words, another type called CellReference is probably reachable from inside namespace Support through its usings. Qualifying from the global namespace removes that ambiguity without renaming the type itself. I still need to confirm which declaration wins in each file. The same qualification goes into the MATCH, AREAS/INDEX and multi-area counting code. The ArgumentKinds member used for error-check evaluation gets a readable name too.

Behaviour has to stay identical, so I'm watching the places where swapping row and column would go unnoticed by the compiler. The orientation guess in SplitLookupRange compares Math.Abs of the row span against the column span. On a tie (>=) it treats the range as vertical. It takes the last column as the result range, then collapses f2h's column to f1h's. In the horizontal branch it takes the last row and collapses f2h's row. In the final read, a result range with equal top and bottom rows is walked along columns, and one with equal left and right columns is walked down rows. Anything else returns ErrNA. Each Row must land where faw was and each Col where fay was, or ties and one-cell ranges would quietly change results.

The 3D checks differ by function and must keep their error codes. LOOKUP returns ErrValue, MATCH returns ErrRef, and the multi-area counter checks only the workbook, not the sheet. The null guards on f1 and f1h stay put. When the argument is an array instead of a reference, no reference is produced and the array path is used instead.

Tests should pin these down. LOOKUP's vector form should be tested with vertical and horizontal lookup ranges, and the two-argument form with wide, tall and square ranges to exercise the tie rule. A 3D range should give #VALUE! in LOOKUP and #REF! in MATCH. MATCH should be checked with each match type and with array lookup values. Each case should be compared against results from before the rename, so any swapped Row/Col shows up at once.